The pressure converter does nothing when Button23 is clicked: the labels and result box never update. The other unit converters' buttons are dead in the same way. One pressure conversion also gives a result ten times too large. All the converters should respond and give correct results.

Button23_Click has the right signature, but it has no Handles clause, so nothing connects it to Button23.Click. Clicking the button never runs the handler. The converter handlers for Button16 through Button31 have the same problem. I could wire them with AddHandler in the form's load code. Declaring Handles ButtonNN.Click on each method is simpler, though, and keeps the wiring beside the handler. Each converter then gets the same one-line fix. I need to check that nothing else already attaches these handlers, or each click would fire twice.

While in the pressure table, I see that the factor for output index 16 under this input unit is 9.86923266716 / 10 ^ 6. It sits between Case 15, which is 1 (the identity), and Case 17, which is 1 / 10 ^ 6. That looks ten times too large, so it should be divided by 10 ^ 7. A test should click Button23 and check that both labels and OutputprTxt update. It should also pin the result for that input and output index pair at 9.86923266716e-7 per unit.